The member deserialization code reads each collection in its own loop, and every loop names the item it has just read `obj`, whatever the type: structural segments, concentrated and distributed loads, dunnage and lift points, holes, legs, reveals, reinforcement, materials, restraints and void data. With more than a dozen near-identical blocks, that generic name makes it hard to tell at a glance which loop handles what, or to spot an item landing in the wrong list. I want each loop variable named for what it holds, with no change in behaviour or read order.

The reading routine handles a long run of collections one after another. Each block reads an `additionalCount` with `reader.ReadInt32()` and then loops `j` from zero up to that count. On every pass it calls the element type's static `Read(ref reader, ref references, checkReferences)` and appends the result to the matching collection. Every one of these loops stores the element in a local named `obj`. The type on the left of the assignment does tell you what is being read, but the `Add(obj)` call on the next line gives nothing away. So checking that the right item goes into the right collection means reading both lines together every time.

This is a readability problem, not a functional one. The blocks are nearly identical, and some share element types. `BindableDouble` goes into both `DunnagePoints` and `LiftPoints`. `StrandReinforcement` goes into `StrandGridExtWytheReinforcement`, `StrandGridIntWytheReinforcement` and `StrandGridReinforcement`. In a file built from copied blocks, a copy-paste slip that adds to the wrong list is the likely bug, and the name `obj` does nothing to expose it.

My plan is a plain rename, loop by loop, to a noun that fits the element. That gives `segment` for `StructuralSegment`, `load` for `ConcentratedLoadEntity` and `WindLoadEntity`, and `point` for both `BindableDouble` loops. It also gives `hole`, `leg`, `reveal`, `sheet` for `MeshSheetReinforcement`, `rebar` for `MildRebarReinforcement`, `steel`, `prestress`, `restraint`, `strand` for the three strand loops, `designation` and `location`. I pick the noun from what the element is, not from the collection's name. Shared element types therefore share a name (`point` twice, `strand` three times), and the collection on the `Add` line tells them apart. Each variable is scoped to its own loop body, so reusing a name causes no clash.

I considered pulling these loops into a shared generic helper, since the code practically invites it with its repeated shape. I'm not doing that here. Each element type's `Read` is a static method on that type, and the collections are typed, so a generic helper would need a delegate or an interface to reach the reader. That reaches past this file and needs its own review. Some blocks also carry comments about ordering and typing that I want to keep next to the loop they describe. Those include the dunnage-then-lift note and the note that distributed loads come back as `WindLoadEntity`. A rename keeps the change trivially reviewable.

Edge cases are few, because nothing executable changes. The calls, arguments, collections and loop bounds stay exactly as they are. The strand loops still call the fully qualified `Core.Reinforcement.StrandReinforcement.Read`. The rest of each method is not something I'm touching, but I still need to check that no new name shadows a field, property or outer local that is visible there. A local called `steel` or `prestress` is the kind of name that might collide. If one does, the compiler will flag it, or worse, the code will silently bind to the local where a member was meant. I'll build and look at any warnings.

Nothing else has to change, because these locals are never seen outside their loops. For tests, any existing round-trip serialization tests should pass unchanged. The useful thing to pin down, if it isn't covered already, is a round trip of a member with several items in each collection, especially the two `BindableDouble` lists and the three strand lists. The test should assert that every collection comes back with its own contents, in order, and nothing swapped between them. That guards the ordering these loops depend on.